The assistant's image-mode workflow has no end-to-end test, because UI tests can close dialogs but cannot answer the add-files dialog with a real file. The assistant also always selects the third burn-drive entry, even in image mode. Tests should be able to pick a chosen video in that dialog. The assistant should then write a DVD image of that video.

The test driver can already run an action under `WithDialogs` and dismiss any dialog that appears with a given result. A dismissed file dialog, though, hands no path back. So the assistant started by `moveDownButton` never gets a video, and the image-mode path goes untested. That path matters because the assistant sets `burnDriveCombo.SelectedIndex = 2` whatever `project.Store` is. I am making that index depend on the store: 2 for Drive, 0 otherwise. A test should prove it.

I'll add a callback helper that recognises Mono's file dialog by its controls. It looks for a plain `ComboBox` with DropDown style, matching the exact type so subclasses are skipped, and a button labelled "Open". It types the path into the combo box and clicks the button. If a window lacks those controls, it returns false, so that window is closed as usual. The callback may fire more than once while the dialog is open. I only act while the dialog is visible and its text differs from the path, so Open is not clicked twice. The new test checks that the image contains `VTS_01_1.VOB` and that no dialog texts were recorded. I'm also fixing a few stale comments nearby.